In tManiAll, the scheduled departure time (dtDepart) and maximum gross weight (hMaxWt) are only present under certain conditions. Today an absent value can't be told apart from a real zero or default date. Absence should be representable, so callers can tell "not given" from an actual value.

Right now tManiAll declares dtDepart as a plain DateTimeOffset and hMaxWt as a plain decimal. The doc comments say dtDepart applies only when cond is promot||Z, and hMaxWt only when cond is promot||S=C|. In every other case the fields still hold default(DateTimeOffset) or 0m. That reads like a real departure at year one, or a zero maximum weight, and nothing marks it as missing. I'm making both fields nullable so "not applicable" is null. A sentinel value would still clash with real data, and a separate flag per field would be heavier.

Any code that reads these fields or assigns them into non-nullable locals, such as parsing, comparisons, formatting or arithmetic on hMaxWt, probably needs a look. It may need .Value, null checks or ?? handling. Other conditional fields in this class, such as flight time in minutes and the forward CG limit, may need the same treatment. A test should pin down that a record whose cond excludes these fields leaves them null, and that a record which carries them round-trips the actual value.